The request dialog's public cancel property, its backing field and the related local variables spell "cancel" as "Cansel". Every caller that checks whether the user pressed キャンセル has to use that misspelling, and so does the unit test. The misspelling spreads into new code and makes searching for "cancel" miss these places. The name should be spelled correctly throughout, and the behaviour should not change.

ReqForm exposes Get_Cansel, backed by gCansel. The キャンセル button handler sets the field and closes the form. backgroundWorker1_RunWorkerCompleted checks the field and returns early so that a late result is thrown away. The class summary also names Get_Cansel. None of the logic is wrong. Only the identifier is misspelled, and because it is public, the misspelling has spread to the callers in the コントロール namespace, the main form's search helpers (CanselFlag, iCanselFlag, and a comment mentioning Get_Cansel), and the test name CancelledRequestLeavesGetCanselTrue.

I could keep a Get_Cansel alias that forwards to the new name so existing callers still compile. But all the callers are inside this codebase and I can update them together, so a plain rename is cleaner and doesn't leave the bad name around. I rename the property, the field, the summary comment, and the local flags and comment in the main form so that the spelling is consistent everywhere. I also need to check for any other mentions of "Cansel", such as designer files or resources. The semantics stay exactly the same: true means the user cancelled, and the main form keeps using it as a cancel flag, not a success flag. The existing test already covers this behaviour: clicking button_キャンセル leaves the property true. It only needs the new property name and a matching test method name.